Searching the phraseology list a second time, whether by the search button, Return in the combo, or following a link to another phrase article, leaves the earlier row selected next to the new one. The list should end up with only the found row selected, and that row's article should be shown.

Each search path sets list.Items[nn].Selected to false and then true; the first two also call phsearch and EnsureVisible. The comment explains why: deselecting first makes the second assignment always raise ItemSelectionChanged, so the article reloads even when the row is already selected. But it only deselects the target row. Any row picked by an earlier search stays selected. The list probably allows multi-select, so SelectedIndices then holds two entries. The selection handler may read the wrong one, or fail in a way no dialog reports, and the article shown may not match the search.

I will replace the single-row deselect with list.SelectedIndices.Clear() before selecting nn. That keeps the forced reload and drops the stale rows. I will also reword the comment to match. The same pattern appears where another file selects a phrase by aid through phras.list, so it gets the same fix. Tests should search two different words with Return in SearchCombo and check that SelectedIndices is just the found row and that its getpharticle call is the latest one. They should also navigate to a second app: link and check the selection moves to the new row.